In ExifToolClient, the export and sidecar-import paths each read a single file by first assigning the read result to a throwaway local called readable, then taking its one element. This is needless noise in code that is otherwise compact. I want it tidied without any change in behaviour.

Right now, the XMP export path and the sidecar import loop each call ReadAsync with a one-element array. They store the returned collection in a local named readable and on the next line call Single() to get the photo or sidecar. The intermediate variable is used nowhere else, so it only adds a line and a name to keep track of. I'll fold each pair into one expression that awaits ReadAsync inside parentheses and calls Single() on the result. Every behaviour stays the same. Single() still throws if ReadAsync does not return exactly one item. The Warning checks and the File:FileType comparison still run on the same object. Cancellation is still passed through.

In both places the name readable is local to its own block, so removing it should not affect anything else, though it is worth a quick check that no later line in those methods refers to it. No new test is needed. The existing export and import tests should keep passing unchanged.